The shared connection framework has changed its enumerations. The base plate axis values now have shorter names, and the separate tube, rectangular tube and square tube section shapes are merged into one rectangular hollow section shape. The CSA S16-2014 base plate design code still uses the old names, so it no longer builds against the framework. It needs to follow the new names so that cantilever dimensions, effective widths and bearing moments are still chosen by design axis. Rectangular hollow columns must also still get the HSS weld effective width.

The CSA base plate design code picks its equations with switches on `BasePlateAxis` and `SectionShapes`. Five methods switch on `DesignAxis` and call a major-axis or minor-axis equation: the stiffener distance to edge, cantilever m, cantilever n, the flexural yielding bearing effective width and the moment between stiffeners. Any other axis returns 0. The column weld effective width switches on `ColShape`. It sends I, Tube and HSS_CALVALIN to `EqColumnWeldEffectiveWidth`, sends RectTube and SquareTube to `EqColumnHSSWeldEffectiveWidth`, and returns 0 for anything else.

The framework now calls the axis values `Major` and `Minor` and folds the three tube shapes into a single `HSS_RECT`. The IS800 design code and the joint drawing classes are being moved to those names in the same effort. Every `Shape == Tube` check there becomes `Shape == HSS_RECT`. This file has to follow, or it will not compile.

The axis renames are mechanical. Each case keeps its equation and its `default: return 0`, so no axis result changes. The shape switch needs more thought. Mapping each old name one for one is impossible, because Tube and RectTube/SquareTube sat in different branches and now share one value. Elsewhere Tube is treated as rectangular HSS, and I think a rectangular hollow column belongs with the HSS weld width equation. So I put `HSS_RECT` only in the HSS branch and leave I and HSS_CALVALIN on the general equation. I will not add a special branch that tries to keep the old Tube-to-general routing. Doing that would also pull former RectTube and SquareTube columns into the wrong formula.

This is a behaviour change for columns that used to be tagged Tube. They now get the HSS weld effective width instead of the general one, and I should say so when I hand this over. Shapes outside the listed cases still get 0. The `ColShape` argument passed into `GetCantileverMajorAxisM`, `GetCantileverMinorAxisN` and the other cantilever helpers probably also switches on tube shapes inside those helpers, so I need to check them. Any saved project files or XML that store the old enum names as text will also need a look.

Tests should fix the dispatch. For each of the five axis methods, `Major` and `Minor` should each return the matching major or minor equation result, and an unlisted axis should return 0. For the weld width, I and HSS_CALVALIN should match `EqColumnWeldEffectiveWidth`, `HSS_RECT` should match `EqColumnHSSWeldEffectiveWidth`, and some other shape should return 0. One test should build a rectangular hollow column end to end and check that it gets the HSS weld width.